Setting the last error log visible or hidden on an experiment execution fails when no script is currently running, because the handler assumes a current script exists. Toggling the visibility of the last error should still work at that point and still raise its event, just without a log measurement attached.

Both the SetLastErrorVisible and SetLastErrorHidden handlers call _snapShot.GetCurrentScript() and go straight to its Measurements to find the single log measurement with SingleOrDefault. The existing comment says so directly: nothing checks for null, so the command needs a current script. When GetCurrentScript returns null, probably between scripts or after execution finishes, dereferencing it throws a null reference exception. The visibility event is never raised.

The fix I prefer is a null-conditional on GetCurrentScript() in both handlers, so logMeasurement is simply null when there is no script. The rest of each handler then builds the LastErrorLogVisible or LastErrorLogHidden event as before. I still need to check that the code that copies logMeasurement onto the event, and the consumers of those events, accept a null measurement. I could reject the command outright instead, but hiding or showing an error is still meaningful without a script. The SingleOrDefault limit of one log measurement per script stays as it is, and I'll update the comment to match. Tests should cover both commands with no current script, checking that the event is emitted with no measurement, and with a script, checking that the log measurement is still attached.